In the profile and register read commands, the local variable that holds the IFileReader is named configurationReader, and a path variable uses snake_case (save_path). These names mislead readers about what the object does. I want names that match the types and the codebase's conventions, with no change in behaviour.

In this command, the code gets an IFileReader from DataProvider and stores it in a local called configurationReader. It then sets Title and MenuHeader on it through ThreadManager.InvokeView and calls ReadFile with the output text and this.Path. The name suggests the unit configuration reader, which is a different interface (IUnitConfigurationReader) that the sibling register command also fetches. A reader could confuse the two. The register command has the same mislabel, and its directory setting is held in save_path, which breaks camelCase.

I will rename the variable to fileReader in both commands and save_path to saveDirectory. That name also says the value is a directory prefix, not a full path. Renaming the interface or its members would spread the change into other code, so I only rename locals. All call sites sit in the same method scope, so every use in each method must change together: the lambdas, the ReadFile delegates, and both branches of the register answer check. There is no behavioural effect to test. A build plus the existing command tests should pass unchanged, and the generated log path format stays the same.